In the connect box's suggestion list, a peer with no saved name shows a blank title, so history and contact rows are hard to tell apart. Each suggestion should always show a readable heading: the peer's name, or its ID in the usual grouped display form when there is no name. The ID and the note ("recent connection", "incoming connection" or the contact note) should appear as separate lines. This file also raises nullable and unawaited-task compiler warnings and has an unused import; the build should be clean of them.

Right now the local Match function inside the suggestion search builds a ConnectSuggestion with Id, Title and Note copied straight from its inputs. When a history record has no entry in nameById, the title falls back to r.PeerName, which is nullable. So an unnamed peer ends up with a null or empty Title, and the row's heading is blank. The suggestion template is being reworked to bind Title, IdText and Meta, and to style the heading differently when it is really an ID. I need to fill those properties here, and ConnectSuggestion needs to gain them.

Inside Match I will compute idText once. If the id is all digits I pass it through FormatId, and otherwise I keep it as typed, because FormatId probably assumes a numeric ID. An empty id passes the all-digits check, and it can happen through r.PeerId ?? "", so I still need to look at how FormatId handles an empty string. When the title is null or whitespace, Title becomes idText and TitleIsId becomes true. The note goes into Meta. The search itself stays as it is: it still matches on the raw id, title and note, with the same priorities and ordering. At the call site I add ?? "" to r.PeerName, so the string passed to Match is never null and the nullable warning goes away.

There are two more cleanups in this file. RespondAfterChallengeAsync is meant to run fire-and-forget, so I discard its task explicitly to silence the unawaited-call warning, and I drop the unused Native using. A test should check three things: an unnamed numeric peer gets the formatted ID as Title with TitleIsId set, a named peer keeps its name with TitleIsId false, and a non-numeric ID is shown unformatted.